The portal export code still builds its settings and transaction-component payload objects from the fully qualified `Portal.Shared` namespace, while the declared types use the `LanbeZo` alias. The construction sites should use that alias consistently, so the code reads uniformly and does not depend on two spellings of the same types.

Right now the settings export projects each matching `dc.Settings` row into a `Portal.Shared.Setting`. When `sendAsItem` is set, it wraps the array in a `Portal.Shared.Settings`, serializes it with `SerializationHelper.ConvertClassToString`, and adds it as a "singledata" item. Elsewhere, `GetTransactionCompoents` declares `LanbeZo.TransactionItemComponents` variables but initializes them with `new Portal.Shared...`. That mix suggests `LanbeZo` probably aliases `Portal.Shared`. If so, the types are identical and only the spelling differs. I still need to check the using directive to confirm this, because if they were distinct types the mixed form would not compile.

I am switching the `new` expressions to `LanbeZo.` rather than rewriting the declarations to `Portal.Shared`, because the alias is already what the declarations use. Other files that construct these types with the long name need the same edit. A test should confirm that the serialized settings payload and the component mapping produce the same output as before.